The Influence entity keeps a reference to the unit that caused it, plus a public remaining-time accessor, and exposes both publicly. Nothing depends on this data anymore. Influences should stop tracking and exposing their causing unit and remaining time, so the class carries only state that is actually used.

Right now Influence stores an `owner` field, assigned from the `owner` argument in the creation path just before `PostCreate`. It surfaces that field through a public `Owner` property and surfaces `remainingTime` through a public `RemainingTime` getter. I'm dropping the field and both properties so the class no longer holds or publishes who caused the influence. `remainingTime` itself stays: creation still sets it from `time`, and the class probably uses it internally for its countdown. `IsCanAdd` keeps its `Unit owner` parameter, and so does the creation method, so callers compile unchanged. Removing those parameters would ripple through every call site for no gain.

Before landing, I need to search the project for any remaining reads of `Influence.Owner` or `Influence.RemainingTime`. Damage attribution, UI and saving code are the likely places, and any user there has to be adjusted in the same change. A test should confirm an influence is still created with its remaining time set, and that it still expires as before.